The camera pan in LateUpdate reads the right stick by passing a bare integer 1 as the controller to InputManager.GetAxis. This is unclear, and it is fragile now that controllers are identified by name. Panning should keep reading the first controller's stick, but name that controller explicitly.

LateUpdate resets direction, then reads the "RX" and "RY" axes from InputManager.GetAxis with a literal 1 as the controller argument. A stick value counts only when its absolute value is above 0.5. In that case it is doubled into direction.x or direction.z, added to targetPos, and then clamped. The literal 1 does not say which pad it means, and if GetAxis now takes a ControllerID, the integer form probably no longer matches or depends on a conversion. I want the first controller stated by name, so I switch all four calls to ControllerID.Controller1.

I am assuming that Controller1 is the pad that the integer 1 used to select. That still needs a quick look at how ControllerID is defined, in case its numbering starts at zero. The deadzone, the scaling and the clamp all stay as they are. A test should check three things: input on controller one pans the camera, a stick value at or below 0.5 leaves it still, and input on other controllers is ignored.